The start-up tests only check that Lua can ask whether the player can afford something. They never check that Lua can actually spend the gold and that the player's coin balance drops. They also never check that a Lua callback wired to a button on a panel Lua opened fires when that button is clicked. Both paths are used by gameplay scripts, so a regression there would pass the suite unnoticed. Tests should cover a real payment and a real button click driven from Lua.

The existing test loads a small Lua module, `PanelScript`, that shows `p_loading` and records the calls. Through `CanPay` it calls `LuaFramework.PlayerDataProxy.JudgeGold(gold)` and asserts true for 100 and false for 101. That only exercises the check. I'll add a `Pay` function that calls `JudgeGold(gold, true)`, which I take to mean "check and deduct", though I should confirm that second parameter in the proxy. Then I assert it returns true for 30 and that `Player.BalanceLogic.GetMoney(ECurrencyXType.Currency_Coin)` reads 70. The 100/101 boundary suggests a starting balance of 100. I'll put the pay step after the `CanPay` checks so those still run against the untouched balance.

For clicks I'll write a separate fact rather than overload the panel test. After `StartToLogin`, it requires a `ClickScript` module that shows `p_taskPanel`. In the show callback it gets the `Panel/close` component through `PanelManager.GetPanelComponent(id, 3, ...)`, where the meaning of the type code 3 is unclear and needs checking. It then registers a Lua closure with `ButtonAddClick` that sets a global `clicked`.

The test waits up to 60 with `Run` until the panel object exists, because loading is asynchronous. It then invokes the button's `onClick` directly instead of simulating input. That avoids depending on the EventSystem and still goes through the listener the Lua side added. The test pins down that the clicked flag reads back as true through `Util.CallMethod`. If the lookup or the binding silently fails, `clicked` stays nil and the assertion fails.